The second boss never settles on its second point: after it is sent on from the first target it keeps getting dragged back toward that target's height. Walking through the spawn trigger again also spawns a second boss while one is still alive. The boss should travel cleanly from the first point to the second, and only one should exist at a time.

In Update, whenever bossLive exists, Mathf.SmoothDamp pulls the boss's y toward target.position.y every frame, with no condition. Whatever later moves it toward target2 therefore fights that pull, and the boss probably hovers between the two heights. The fix is to run the SmoothDamp toward target only while nextPoint is false, so it stops once the boss is sent on. I'm gating that step rather than retargeting SmoothDamp itself because the hand-off to target2 probably already lives further down and relies on nextPoint. OnTriggerEnter also instantiates on every Player entry, so it needs a bossLive == null check.

With that guard, a new spawn has to start clean. I reset timeTOtimer and nextPoint to false when spawning, so leftover flags from an earlier boss don't skip the approach or the wait. One edge case stays: the wait starts only when the position == target, which Unity's Vector3 operator treats as equal within about 1e-5, x and z included, and I'm not changing that. The boss test should stop checking a hard-coded height. It should check that, after bossHp reaches 0, the boss's y drops below Boss2Target2's y plus 0.1, before the clone is destroyed.